The offline package tests cover ManifestReader and PackageValidator but never the USB scan. Nothing checks that scanning a drive folder finds a QuameTecOffline package folder that contains manifest.json, skips one without a manifest, and reports an unsigned package as not verified, with a status message that says the signature file is missing. A regression in USB import could go unnoticed.

The test class already writes a package folder under a temp root with a known manifest JSON and runs a PackageValidator over it. UsbDetectionService takes that validator and has an async InspectFolderAsync that walks a folder. Real drives mount as letters, so I lay out a "usb" folder with E and F subfolders, each holding a QuameTecOffline folder. Only E gets a manifest.json. This puts the package two levels below the scanned path, which is how a drive root would sit under a parent. The F folder checks that a folder with no manifest is not reported as a package. Building the layout on disk is simpler than mocking drive enumeration and exercises the real code path.

The test should assert that exactly one result comes back and that its RootPath is the E package folder. Because I write no manifest.sig, IsSignatureVerified has to be false. IsManifestReadable should also be false, since an unsigned manifest should probably not be treated as trusted content. The StatusMessage should contain "manifest.sig not found". The method is async, so the test becomes an async Task and needs System.Threading.Tasks. The class summary should now name UsbDetectionService. The existing Dispose already cleans up _root, so the new folders go with it.